Several local variables across the Android client have names that say nothing or say the wrong thing. Examples are a numbered layout-params variable, a one-letter button variable, and a holder reference named as if it were an image view. Rename them so each name states what the variable holds. Behaviour must stay exactly the same.

In this observation activity, the search button's layout parameters sit in a variable called layoutParams2. It is a LinearLayout.LayoutParams that is WrapContent wide and 40 dp tall, with 5 dp margins on left, top and bottom and none on the right, and it is assigned to _searchButton. The "2" suggests a sequence but carries no meaning, so I'll call it searchButtonLayoutParams. I'll rename rather than inline the construction into the assignment, because SetMargins still has to be called on the object, and a named local keeps that readable. All the rename has to touch is the declaration, the SetMargins call and the assignment to LayoutParameters.

The same cleanup applies elsewhere. The neutral dialog button b becomes cancelButton. In the barcode-extra getter, actionDefault becomes extraBarcodeDefault. The weak holder reference and its constructor parameter drop the imageView naming and become _holderWeak and holder. The filter's newSheetName list becomes matchingSheets. Every one of these is local or private, so no callers change. No test needs to change. The existing behaviour, dimensions and margins included, should stay identical, and a compile plus a quick look at the search bar is enough to confirm it.